The property accessors for the polling and busy flags each bind their ReaderWriterLockManager to a local named rlock, which nothing ever reads. Compilers and analyzers report this as an unused variable, and readers may wonder whether it is meant to be used. The accessors should stay exactly as they are: each one holds the same reader/writer lock for the whole read or write. Only the dead local should go.

Each of the four accessors builds a ReaderWriterLockManager over _mReaderWriterLock. The getters use LockType.Read and the setters use LockType.Write. Each binds the object to rlock inside a using block and then returns or assigns _mDoPolling or _mBusy. The variable is never touched in the block. Its only job is to make sure Dispose runs and the lock is released when the block ends. C# lets a using statement take a plain expression, and the object is still disposed at the end of the block. So I can drop the declaration and keep the lock scope exactly as it is. I'll leave the existing comment about both flags sharing one lock alone, because it still holds.

I'm not switching to a using declaration or a C# lock statement. A using declaration would need a name again and depends on the language version. A lock statement would change the locking semantics. A test should pin down that a get or set still takes and releases the lock: after a setter returns, a later getter must not block and must see the new value. A similar cleanup elsewhere removes a pointless identity Select before a Where, and it doesn't change behaviour.